The controls and view models name the same record states, log subsystems and log levels in several different ways ("none", "Unchanged", "GOOD", "ReadOnly" for an unmodified record, and Compiled, Gui or ViewModels for UI logging). I want one consistent set of names used everywhere. Then the code agrees on what a clean, unsaved or deleted record is, and UI errors are logged in one place.

In this control, the catch block in `UcCorpIdCodes.Dispose` logs under `LogSubsysEnum.Compiled` with a lowercase `LogLevelEnum.error`. `ButtonBase_OnClick` tests `CurrentCaseCl.Instance.Dirty != RecordStatus.none` twice: once to decide whether to call `CheckForSave`, and again inside the callback. Other controls and view models test the same "nothing changed" state under `Unchanged`, `GOOD` or `ReadOnly`, and they write edits and deletes under names like `MODIFIED`, `NEW`, `PendingDelete` and `DELETED`. Because the names have drifted, each file has its own idea of what a clean record is called. Every caller needs to move to one shared member per state, not to aliases that would keep the confusion alive. The same goes for logging: this is a UI control, so its errors belong under `LogSubsysEnum.GUI` at `LogLevelEnum.Error`, like the other controls.

Only the names change here. The dirty check and the callback flow keep the same shape, including the outer guard and the repeated check inside the callback. The other files need the same treatment at the same time. The enum definitions themselves still need a look, to be sure the members I rely on exist. A test should check that a modified case still prompts for save, and that an unmodified case skips the prompt. It should also check that an exception during Dispose is logged under the GUI subsystem at error level.